The field definitions for a Jira connection hold only the server's custom fields, so standard fields such as Summary are missing from the list the rest of the add-in works from. The definitions should hold the standard fields together with the custom ones, and each entry should say whether it is custom, so callers can still tell the two apart.

Today CustomFieldHelper creates a JiraIssueFieldDefinitions, clears it at once, and adds one definition per custom field the server reports. It skips fields that are not custom or whose schema is in the hidden set. So the result is custom fields only, and the test relies on that: it asserts the exact ordered list of names ("Severity" through "Region") and that every entry has FieldType.CustomField. Dropping the Clear would bring back the standard definitions, but nothing would mark which entries came from the server. Those standard definitions probably depend on whether the connection is cloud, so I will pass _configurationHelper.GetIsCloudConnection() into the constructor and flag each server field with IsCustom = true.

Callers that walk the whole set expecting only custom fields still need a look. The test should filter on IsCustom before checking the ordered names, the FieldType and the per-name lookup, such as customfield_10100 for Severity and its formatter types. It should also assert that Summary is present and not custom. That pins down both halves of the new contract.